When I hold the brake together with the throttle, the brake sound keeps firing over and over instead of playing once. The clip should play a single time when the brake is pressed, even if throttle handling keeps putting the car back into gear 3 or 1 on later frames. Releasing the brake should re-arm it for the next press. Right now the repeated clips stack into noise.

Today the brake branch in the update plays the `fren` clip via `AudioSource.PlayClipAtPoint` whenever `frenKontrol` is true and `vites` is 1 or 3, then forces `vites` to 4 (unless it is -1). The existing comment says that this makes the clip play once per press unless the throttle block sets gear 3 or 1 again the next frame. That only holds if nothing sets the gear back. With the throttle held, the throttle block probably sets `vites` to 3 or 1 again the next frame, so the condition is true again and the clip replays on every such frame. The gear value is being used as a "sound already played" marker, and it is not reliable.

I'll add a separate bool, `frenSesKontrol`. The clip plays only when it is false, and playing sets it. Clearing it in the `frenKontrol == false` branch re-arms it on release. I'm not going to stop the throttle from rewriting the gear, because that would change driving behaviour just to fix the sound. The comment needs rewriting to describe the new guarantee. The test should hold gas for 30 frames, press brake, run 10 more frames, and assert `AudioSource.calinanSes` went up by exactly one. It should then release both so the later gear-switch checks start clean.